The lite FFmpeg output nodes, "same as input MP4" and "visually lossless", report a raw localization key as their Name, not text in the user's language. Node names show up in menus and reports, so these two should display properly translated names like the other nodes do.

Right now both lite output node classes override Name to return a LocalizationKeys constant directly. That gives back the key itself, not the translated string. Elsewhere the code is moving toward LocalizationKey values resolved through a string localizer. The history report calls Loc.GetString(LocalizationKey...). The tab view model now sorts nodes by GetLocalizedDisplayName(_StringLocalizer) instead of building resource key names by hand. So these names should go through _StringLocalizer.GetString with the matching LocalizationKey members.

I'm assuming _StringLocalizer is reachable from these node classes, probably through a base class. I still need to check that, and also that LocalizationKey has both members. It also needs a look whether anything else still refers to the old LocalizationKeys type. A test should pin down that Name gives back the localized text for a known culture, and not the key string itself.